The test helper can only give a test a fresh world by also loading the Entrance scene, and optionally a level. Rule tests that build a few objects by hand need an empty, reset world without any scene being built. This keeps them small and fast, and it keeps level content out of their way.

Today Play.Start does the whole reset inline. It destroys the gameObject of every Transform that FindObjectsOfType returns and steps EngineLoop by one Program.Frame so the destruction takes effect. It sets Time.timeScale back to 1, deletes PlayerPrefs unless keepSave is set, and seeds Random with 7. Only after that does it install Scenes.Build as the scene builder, load "Entrance", wait, and optionally change to the requested scene. A test that wants just the reset has no way to get it without the scene load.

I'll move the reset into a public Play.Clear that takes the same keepSave default, and have Start call it first. Start's behaviour stays identical, and unit tests such as those for damage, bullets and units can call Clear and then spawn their own objects. I'd rather extract than add a "no scene" flag to Start, because that would muddle its meaning. Tests should pin down that Clear leaves no objects behind, restores timeScale and the seed, and keeps saves when asked to. They should also confirm that a test can call Clear and later call Start within the same run.